The export and error-handling code in the spreadsheet form is hard to read because the members it leans on have short, meaningless names. The routine every export calls to record an error, the one each export calls at the end, and the field holding the output's title all have to be traced to their definitions before the code makes sense. The comments repeat the same cryptic names. I want these members, and a few related fields used across the form, to have descriptive names everywhere. Exports, messages and log contents must behave exactly as they do now.

Every export routine in this file follows the same shape. It loops over rows and writes each one inside its own try/catch. A failing row builds a message from a prefix, a row label, the exception message and the stack trace, then passes it to `wi`. An outer catch handles file-level failures: it builds a similar message, passes it to `wi` and shows only `error.Message` in an exclamation message box. After the try/catch, each routine calls `xcv`. The text export `wV` also writes `rcc` as the first thing in the file. None of these names says what the member does. Judging from the call sites, `wi` appends to an error log, `xcv` flushes or finalizes that log, and `rcc` holds the title of the output.

The plan is a pure rename. `wi` becomes `AppendErrorLog`, `xcv` becomes `FlushErrorLog`, and `rcc` becomes `outputTitle`. These members are shared across the partial parts of the form, so the same rename has to reach the other files. That includes the builder that starts the text with `rcc`, the print-settings notice, and the Excel summary export. While I am there, I am also renaming `rby` to `sectionTitles`, `rbe` to `textBeforeEdit`, `raq` to `CaptionEndMonth` and `rdd` to `builder`, because each of them is used in ways that make its meaning clear. The declarations need the matching change too, and I still need to check for any other references in files I haven't opened yet. The compiler will catch any that I miss.

The code suggests some alternatives. I could add well-named wrappers that forward to `wi` and `xcv`. That would leave two names for the same thing, which is worse than one cryptic name. I could also pull the repeated concat-log-messagebox block into a single helper. That would be a real improvement, but it changes structure in every export, and I want this step to change nothing the user sees. Keeping it a rename means the message parts, their order, the `kk` prefix strings and the message box arguments all stay exactly as they are.

Some details have to stay the same. In `wV`, the empty-table branch shows a message and returns before creating or truncating the file, and it does not reach the final flush call. The comment there describes that behaviour by name, so I will update the name and leave the behaviour untouched. The Excel summary export has the same early return before the cursor changes. Its comment needs the new names for both the flush routine and the builder field. The row-error message in `wV` uses `MethodBase.GetCurrentMethod().Name`. I am not renaming `wV` itself, so that text in the log does not change. Comments saying that the full detail goes to the logging routine, while the message box shows only the exception text, should name the new routine.

I am not changing any of the `kk` accessor names or the strings behind them. They are out of scope. Encodings, the `checked` row arithmetic and the `ProjectData` set/clear calls also stay as they are.

A test should show that nothing observable moved. A clean build is the first check, since a rename that misses a reference will not compile. Beyond that, each export should write the same file as before, with the title first in the text export. A forced row failure should produce the same log entry and keep going. A forced file failure should log, show the same message box, and still run the flush call afterwards. An empty table in `wV` should show its message and return without touching the file or calling the flush routine.